Importing the history binaries into SQLite fails quietly and leaves things behind. When parameter or settings import throws, the BEGIN stays open on the connection, file handles may stay open, and the path-based overloads return 0 even when the inner import failed. The file-length check leaks its stream when it rejects a file. Settings import can build malformed multi-row inserts when an out-of-range record is skipped. Query helpers never close their readers. I want failed imports rolled back and reported as failures, every handle released, and correct SQL when rows are filtered out.

Today MakeParams and MakeSettings both send a raw BEGIN on the caller's connection and send COMMIT only on the success path. MakeParams' catch closes the reader and stream and returns -1, but it does not log the exception and leaves the transaction open. In MakeSettings the command, FileStream and BinaryReader are declared inside the try, so the catch cannot reach them. It logs through trace_err and returns -1 with both the file and the transaction still open. The path-taking overloads of both methods ignore the inner return value, so a -1 becomes success. Only the MakeErhistset overload checks it.

I want the same failure contract everywhere. In MakeSettings I move the three locals above the try so the catch can close the reader and stream and roll back. In both catches I send ROLLBACK on the same command object. I guard it with !open_connection.AutoCommit so that a failure before BEGIN took effect does not raise a second exception inside the catch. I could wrap this in a SQLiteTransaction or a using block, but these methods already work with raw BEGIN/COMMIT text on a connection they do not own, so matching that style is the smaller change. MakeParams also gets a Trace.WriteLine of the exception so the failure leaves a trace. The path overloads return -1 when the inner call is nonzero, and I update the MakeErhistset comment so it no longer calls itself the exception.

The comma bug in MakeSettings comes from deciding on the separator before the range filter. The else branch appends "," whenever count is nonzero. The row is then stored only if insertRow[3] lies between 0 and 2000. A record outside that range after a non-empty pack therefore adds a separator with no value after it. I move the comma inside the filter so that it goes only before a row that is actually stored, and I do this in both the degree-scaled and the unscaled loops. count counts stored rows only, as before. One boundary still needs a careful look: a stored row right after a pack is flushed, where count is nonzero but packString has just been reset.

The file-length validation returns false before it closes its stream. I compute the boolean first, close, and then return it. The four small query helpers, which return the degree array, the degree-by-id map, a count, and the consider-the-degree flag, leave their SQLiteDataReader open and never dispose the command. An open reader on a shared connection can interfere with later statements, so each one now closes the reader and disposes the command before it returns.

Callers need to act on these return codes. In LogConvertor the settings import currently discards MakeSettings' result. Its erhist path returns before disposing history. The top-level import commits unconditionally. Decryptor ignores both import results. ErhistMaster has matching leaks and swallowed update errors. I am changing those alongside this work so that a -1 from here actually stops the run.

Tests should feed MakeSettings a sethist file where an out-of-range setting number follows stored rows, and check that the generated statements execute. They should also include a case where a pack fills exactly at G_sql_count. Next, they should force an exception partway through MakeParams and MakeSettings, then assert that the connection reports AutoCommit, that no partial rows remain, that the binary file can be reopened or deleted, and that the path overloads return -1. Finally, a file whose length is not a whole number of blocks should be rejected without leaving the file locked.